The generated On hooks for the False Son's LunarRain state (SpawnRainWarning and FireRain) write their Vector3 parameter type as plain "UnityEngine.Vector3". Everywhere else in these hook files, game types are already written with the global prefix. Inside the On.* and IL.* namespaces, an unprefixed "UnityEngine" can be bound to a hook namespace with that name instead of Unity's own assembly. When that happens, the hook files fail to build, or the signatures do not match the real methods. Please make these parameter types resolve to Unity's types no matter which hook namespaces exist.

Today, LunarRain in On.EntityStates.FalseSonBoss exposes two hook events, SpawnRainWarning and FireRain. Each has an orig_ delegate and a hook_ delegate whose parameter is typed as UnityEngine.Vector3. Each event's add and remove accessors find the target method with GetMethod. That call takes the method name, Public, NonPublic and Instance binding flags, and a Type array holding typeof(UnityEngine.Vector3). The self parameter and the declaring type are already written as global::EntityStates.FalseSonBoss.LunarRain. Only the Unity type is left unqualified.

The cause is how C# looks up a qualified name inside a nested namespace. From inside On.EntityStates.FalseSonBoss, the compiler searches for a namespace or type called UnityEngine in each enclosing namespace, working outward, before it reaches the global level. Hook namespaces probably exist for Unity types, something like On.UnityEngine or IL.UnityEngine. If so, "UnityEngine" binds there and "UnityEngine.Vector3" either fails to resolve or points at the wrong thing. This only surfaces once such a hook namespace exists alongside these files. That would explain why it has not shown up until now.

The fix that fits is to write global::UnityEngine.Vector3, the same way the declaring types are already written. I considered adding a using alias at the top of each file, or a using UnityEngine directive, but both are weaker. A using directive can still be shadowed by a type or namespace found in an enclosing scope, so it would not remove the problem for these lines. An alias adds a file-level name that every hook file would need to carry. The explicit global prefix is local, impossible to misread, and matches the style these files already use for game types.

The type must be changed in every place it appears, together. That means the orig_ and hook_ delegate parameters, plus the Type arrays in both the add and the remove accessor. If the lookup used a Vector3 other than the target method's, GetMethod would find no match and return null. The hook would then fail when it is attached rather than at compile time. If add and remove ever disagreed, a handler could attach but never detach.

The same pattern occurs beyond LunarRain. The ImpMonster BlinkState hooks have the same shape: CreateBlinkEffect and SetPosition take a Vector3 in both the On and IL variants. VoidJailer's Fire.ModifyProjectileAimRay takes a UnityEngine.Ray, and its IL variant has the same issue. All of these get the global prefix in the same way. There are probably other hook files with unqualified Unity types in signatures or Type arrays, such as Quaternion, Ray or GameObject, so I still need to search the generated files for any "UnityEngine." reference that lacks the global:: prefix. The generator template that writes these names should also be checked, so newly generated files use the prefix too.

A test should build the hook assembly with an On.UnityEngine or IL.UnityEngine namespace present and confirm that it compiles. It should then check that each GetMethod lookup returns a non-null method whose parameter is exactly Unity's Vector3, or Ray for the VoidJailer hook. Finally, it should attach and detach a handler on LunarRain.SpawnRainWarning and LunarRain.FireRain, confirming that orig receives the same Vector3 value the caller passed in.